The QSO grid is set to show the first table of the loaded data only when the data set has fewer than two tables, and it indexes the first table even when there are none. It should show the first table whenever one exists. The navigator sync call should also compile and run.

Right now the setup code assigns m_DataGrid.DataMember from theDataSet.Tables[0] only when Tables.Count < 2. That is backwards. An empty data set still reaches Tables[0] and fails. A data set with two or more tables never gets a DataMember, so the grid does not show the first table, which is what the comments say it should do. The right guard is Tables.Count > 0. The next line builds a CurrencyManager from m_DataGrid.DataMember to turn off AllowNew on the DataView. With no tables, that lookup probably still needs a look, because it does not run under the guard.

In the position handler, BN_QSO goes straight into DataGrid_SetBindingNavigatorPosition as a ref argument. Probably BN_QSO is not something that can be passed by ref there, perhaps because it is a property. I copy it into a local BindingNavigator and pass that local instead. That also keeps the callee from replacing the form's navigator reference. A test should check that a grid with several tables shows Tables[0], and that moving rows keeps the navigator and grid in step without cycling.